In the Utilities code, the private helper EsRolEnRegional names its user parameter `pusuario`, with a lowercase "u". That breaks the pPascalCase convention used for parameters elsewhere, including its own `pRol`. The XML doc and code should use consistently cased parameter names so the file stays readable and matches the project style.

Right now EsRolEnRegional takes `Usuario pusuario, string pRol`. It passes `pusuario` and `pusuario.CodigoRegional` into UsuarioEn and UsuariosPorRolYRegional, along with ValorVariable(pRol). Its `<param name="pusuario">` doc tag carries the same lowercase spelling. Every other parameter convention I'm cleaning up in this pass uses a `p` prefix followed by a capitalized word: `pUsuario`, `pRolAdmin`, `pStream`. So `pusuario` is simply an inconsistency. The fix is to rename it to `pUsuario` everywhere it appears in the method and in the doc comment, so the `param` tag still matches the real parameter name.

The method is private and static, so no caller can use named arguments against it from outside the class. I should still check any in-class calls that pass it by name. Behaviour is unchanged, because only the identifier changes. Compiling cleanly is the real check, along with any existing role tests still passing.